Fetching ELSTER protocols for a Mandant does nothing today. The task only logs that the fetch is unavailable and reports zero. It should really fetch the Mandant's outstanding protocols from ELSTER, log each one, and report how many arrived, so that transmission results become visible.

Right now `ExecuteAsync` is a stub. It logs that fetching ELSTER protocols for the Mandant is not available and returns a `Result` of 0. The comment names the missing piece: the data fetch built on `EricDatenabholungTransfer`. That base now exists, so I can derive a protocol fetch from it and call it here, instead of adding ad-hoc ERiC calls inside the task.

The transfer needs an NHibernate session and a Mandant. The `_mandant` field may belong to another session or be detached, so I open a session from `_sessionFactory` and reload the Mandant with `session.Get<Mandant>` before passing it in along with `EveMain.Instance` and the logger. I log each returned protocol with the Mandant's name and return the list count. An empty answer should give 0, not a null error, so the fetch falls back to an empty list.

The test sends one LStA row and then runs the task twice. It should pin down that the first run receives 1 and the second receives 0, meaning a protocol is fetched only once.